The turret firing script is hard to follow. The field holding the cooldown timestamp is just called `t`, so the firing check does not read as a cooldown, and the aim check works out the direction to the player again even though it was already computed. Clean this up without changing when or how often the turret fires.

In Update the turret works out a normalized `targetDir` from its own position to the player's and dots it with `transform.forward`. The comment treats 0.9 as a cosine cone. Earlier in the same method there is a `direction` value that probably holds that same vector. Before I drop `targetDir` and use `direction`, I need to confirm that it points from the turret to the target and is normalized at that point. If it is unnormalized or reversed, the dot product stops being a cosine and the cone quietly changes. Reusing it avoids a second subtraction and normalize, and it keeps one source for "where the player is".

The single-letter `t` is the time of the last shot. Start seeds it, so the first shot waits `delay` seconds. The check `t + delay > Time.time` returns early, and after `weapon.Shoot()` it is reset. I'll rename it to say that and touch only the name, keeping the comparison and both assignments as they are. A test should pin down that there is no shot before `delay` has passed since Start, that shots are spaced at least `delay` apart, and that targets just inside and just outside the cone behave as before.